When an alert on a user-defined message is applied and the message should be written to the event log, applying the alert does not mark the message as logged. Applying should carry out everything the generated script contains, so the server ends up matching the script and nothing is left pending.

Today the test treats the sp_altermessage step as belonging to the messages part. Before applying, it turns MakeMessageLogged off and checks that the script is just the head and tail. That implies applying the alert runs only the alert and notification statements and drops the WITH_LOG change, even though GenerateScript emits it. So script and apply disagree, and a user who applies directly gets an alert on a message that is never logged.

I want Apply to run the sp_altermessage statement along with the rest, keeping MakeMessageLogged on. The simulated server probably needs to handle sp_altermessage by setting is_event_logged in sysmessages. The builder also has to read that column when it compares state. Otherwise GenerateScript would emit the statement again after applying, when it should return null. The test should confirm that message 50001 has is_event_logged equal to 1 after Apply. It should also keep the existing checks on the alert row and the notifications, and confirm that a second GenerateScript returns null.